Manual sync marks every queued outbox row as sent before the backup and upload even begin. If the upload fails or the server rejects it, those pending changes are lost from the queue. Rows should only count as sent after the server confirms success.

Right now ManualSyncFile opens by running an UPDATE on `syc` that sets `sycsys` to SycDone for every row. Only then does it back up the database and post it. Later, post_response.success may be anything other than "true", or the request may fail outright. In both cases the rows are already flagged done, and the regular sync will never resend them. I want the flag set only inside the success branch. Moving the blanket UPDATE there alone is not enough, though. Rows queued while the backup and upload are running were not part of the uploaded snapshot, so they must stay pending.

So before the backup starts I take a watermark: COALESCE(MAX(`idsyc`), 0), read through MySQLStringAsync and converted with ConvertToInt. After success I update only rows with `idsyc` <= that value, passing it as a parameter to MySQLWorkAffectedRowsAsync. An empty table gives 0, which matches nothing. This assumes `idsyc` only grows, which I should confirm.

A test should pin down three things. A failed or rejected upload leaves rows pending. A successful upload marks only the rows that existed at the start. A row inserted mid-upload stays unsent.